After setup finishes, the code resolves the user's install folder with GetUserSetupPath() once to find SetupApp.exe and again to delete the working folder. If the two calls disagree, cleanup targets a different folder from the one that was checked. The install folder should be resolved once and used for both steps.

Right now GetUserSetupPath() runs once to build the SetupApp.exe path for CheckFileIsExist. When the app is not started, it runs again to build the folder passed to DeleteManyFiles together with m_strDir1. The comment says m_strDir1 is relative to the install folder, so both steps are meant to use the same base. I'm not sure the helper is cheap or stable. It may read settings or the environment, so a second call could do redundant work or return a different path. Because the delete is destructive, I'd rather it act on exactly the base that was checked.

I'll store the result in a local strSetupPath and build both the exe path and the delete path from it. m_strDir2 is not built from the setup path, so it doesn't change, and neither does the start-or-delete logic. A test should check that, when SetupApp.exe is missing, the folder handed to DeleteManyFiles is the same base used for the existence check plus m_strDir1.